The over panel repeats the same hard-coded values that appear elsewhere in the game: the "FISH" PlayerPrefs key prefix, the "SCENE_GAME" scene name, and the 10,000,000 coin cap. Each copy has to be kept in sync by hand, so a typo or a tuning change in one place can quietly disagree with the others. These values should come from the shared game data, so each is defined once.

Right now OverPanelCtrl works out newly caught fish by comparing GameManager.Instance.newFishList[i] with PlayerPrefs.GetInt("FISH" + (i + 1), 0). It reloads the game with SceneManager.LoadSceneAsync("SCENE_GAME"). It shows the MAX/最大 label when GameData.GetCoin() >= 10000000. That threshold check appears twice, once for English and once for Chinese. The same literals appear in GameManager's _getNewFishList, NewFishPanelCtrl's reload, MainPanelCtrl's _ifShowMax, and TestBtnCtrl's coin grant. The fish key is the one that matters most. If the prefix here drifts from the one GameManager uses, the difference check reads the wrong keys, and new fish stop showing up without any error.

I'm moving these into GameData as FISH, SCENE_GAME and MAX_COIN, and pointing every caller at them. A local const in each class would not fix anything, because the risk of drift is between files. GameData already holds the coin accessors, so it is the natural home. Behaviour has to stay the same: the constant values must match the old literals, and the comparison must stay >=, so a balance of exactly the cap still shows the label. I am leaving the loop bound of 30 alone. A test should confirm that the label appears at exactly the cap and not one coin below, and that a count of stored fish going up by one still adds that fish.